The shared framework that ProjectX builds on now lives under the EllaLio.ZendaNex namespace, not EllaLio.BJFramework. The UI code still imports the old namespaces, so it no longer compiles. It needs to reference the framework under its current name again.

This UI file in EllaLio.ProjectX.Runtime.UI imports three framework namespaces: EllaLio.BJFramework.Runtime, its UI sub-namespace and its Scene sub-namespace. The framework has been renamed, so those names probably no longer resolve. That breaks every type this file takes from the framework. The sub-namespace layout looks unchanged under the new root, so swapping the root should be enough. I'm changing only the three directives and leaving their order alone. The other imports, such as EllaLio.ToolUtil, the bare ToolUtil, ProjectX.Common and ConfigDataHelper, are not part of the framework and stay as they are.

The same rename has to happen in many sibling UI files. Some of them also pull in Timer and TaskNs, and one puts its usings inside the namespace block. I'm doing a mechanical replace rather than adding alias shims, because a shim would keep the old name around. After the replace I still need to search for leftover fully qualified BJFramework references, and for references in asmdef or assembly names. A full compile of the project is the real test here, and it should show no missing type or namespace errors.